Removing a Lua event handler from a GlobalEventHandler through the Lua binding does nothing. A Lua script that registers a function for an event id and later asks to remove that same function keeps getting called, because removal never matches what was registered. Calling the delete binding with the same id and function should actually unregister the handler. Today scripts cannot cleanly stop listening, which leaks callbacks and fires logic that should be inactive.

Right now the add binding wraps the incoming LuaFunction in a fresh anonymous delegate of type EventHandler and passes it to addEventHandler. The delete binding does the same thing: it builds another fresh anonymous delegate around the LuaFunction and passes that to delEventHandler. These two closures are different delegate instances, so whatever equality check delEventHandler uses will probably never find the registered one, and the handler stays attached. The fix is to remember the exact delegate that was built on add and hand that same instance back on delete.

I'll keep a static list of entries recording the owning GlobalEventHandler, the event id, the LuaFunction and the delegate created for it. On delete I scan from the end of the list for an entry whose owner is the same object, whose id matches, and whose function Equals the passed LuaFunction, then reuse its delegate and remove the entry. Scanning backwards and stopping at the first match removes the most recent registration when the same function was added more than once. I'm relying on LuaFunction.Equals treating two references to the same Lua function as equal. That needs a check, since the delete call receives a new LuaFunction object. If no entry matches, I fall back to the old fresh delegate so behavior is unchanged. A test should add a function, delete it with the same id and function, fire the event, and confirm the function is not called.